The relation level bar on the character details panel shows the wrong fill. It fills according to the character's level number instead of how much XP has been earned toward the next level. The bar should show progress within the current level so players can see how close they are to leveling up.

Right now lvlXpSlider.value is character.Level divided by the required XP for that level, using 1 as the divisor when GetRequiredXPAtLevel returns null. A level-2 character with 10 required therefore always shows 0.2, whatever XP it actually has. The numerator is simply the wrong quantity. It should be the XP accumulated inside the current level, which the relation data already exposes as currentLevelXp. I keep the same divisor and the same null fallback, and I rewrite the comment so its example describes XP progress instead of a level count.

One edge case: with the null fallback the divisor is 1, so any positive currentLevelXp gives 1 or more. The slider probably clamps that, but it is worth a look. The value is only as correct as currentLevelXp itself. Relations loaded from a save are now initialized with the level stock, which probably keeps that field consistent. A test should check that 2 XP into a level requiring 10 gives 0.2 and that the result does not depend on Level.